The sale quotation form uses vague local names that make it harder to read. The authority checks in the modify and delete paths hold the user's permission row in a variable called dr1. The quotation list loader and QuotationBillOpen hold their query results in dt1, even though each method has only one table. The "1" suffix suggests there is a second row or table somewhere, which misleads whoever reads or edits the code. The names should say what each variable holds. Behaviour must stay exactly the same: the same queries, the same permission checks, the same error messages and the same fields filled.

Today the modify and delete handlers in this form do the same thing when the current user is not ADMIN. Each looks up the single row in GeneralClass.dtUsrAuthAssigned whose FormName matches this.Name. It stores that row in dr1, then throws "You Are Not Authorised To Use This Option" if OpModify or OpDelete is false. The method that fills dgvList runs one select over tptQuoteSale joined to mLedger, puts the result in dt1 and binds it. QuotationBillOpen runs one query for the chosen quote number into dt1 and copies fields from dt1.Rows[0] into the header controls.

Nothing here is broken. The problem is readability. In every one of these spots there is only one row or one table, so the numeric suffix says nothing and hints at a sibling that does not exist. Someone scanning the delete handler could reasonably go looking for a dr2. The permission row is also the thing the reader cares about most, because it decides whether an exception is thrown. It deserves a name that says so.

I'm going with rights for the permission row and plain dt for the query results. The code suggests other options. I could pull the repeated authority check into a shared helper, since the modify and delete blocks differ only in the column name. That would be a change in structure, not just naming, and it would shift where exceptions come from. I'd rather keep this pass to renames that nobody can misread. I also thought about more specific names like dtQuoteList or dtQuoteHeader. But each DataTable lives inside a short method whose purpose is already clear, so dt is enough and matches the unsuffixed style the methods otherwise use. The names are local, so nothing outside these methods can depend on them.

I need to check that the new names don't clash with anything already in scope in those methods. That means no other local or field called dt or rights that would now be shadowed or collide. The compiler will flag a real collision between two locals, but shadowing a field would compile quietly, so I need to look at the class's fields. The lambda parameter r stays as it is. Every use has to change together. QuotationBillOpen reads a dozen columns from the table, and missing one would fail to compile, which is a useful safety net. The XML doc comment on QuotationBillOpen mentions dt1.Rows[0] by name when it explains that opening a missing number throws. That text has to be updated to dt so the comment keeps matching the code. The other handlers may have similar suffixed names elsewhere in the file, and I'll probably leave those for now rather than widen the change.

The edge cases behave as before. Single() still throws if the user has zero or several permission rows for this form. Rows[0] still throws when the quote number isn't found in the current company and year. The SQL strings, including the quote escaping in BlNo, stay untouched.

For testing there's no new behaviour to pin down, so the goal is to confirm nothing moved. A non-admin user with OpModify false should still get the same message on modify, and likewise for delete. ADMIN should bypass both checks. The list grid should still show the same columns with the same headers. Opening an existing quotation should fill the serial, dates, party, terms, validity and payment days as before, and opening a missing number should still raise.